Pausing from the in-game HUD doesn't reliably reach the parts of the game that should react. The jumper, the level timer and the time-warp power-up each listen for a different pause/resume event than the HUD sends. Pause and resume should reach every listener so gameplay actually holds and continues together.

Right now the HUD's pause handler publishes GameEvents.GamePaused before it switches to the paused layout. The resume path calls ResumeFromPause on the game manager and then publishes GameEvents.GameResumed. The listeners use other keys. The jumper subscribes with ApplicationStates.Pause/Unpause, the level timer with StandardEvents.Game_Pause/Game_UnPause, and the time-warp and another behaviour with the library's EventType.Pause/UnPause. Unless all of these happen to map to the same underlying key, and that still needs a look, most subscribers probably never hear the HUD. I'd rather settle on one project-owned set of keys in CubeJumper.Scripts.Constants than pick one of the library or legacy names, since the other call sites are moving their event publishes there too.

The HUD then publishes the project's pause and unpause event keys. I keep the ordering the comments describe: pause goes out before the layout change, and resume goes out after the manager resumes. Every Subscribe/UnSubscribe pair has to switch to the same keys, or a token gets removed under the wrong key. A test should show that a HUD pause stops the level timer, notifies the jumper and holds the warp timer, and that resume reaches each listener only after the game manager is unpaused.